The tower record test (job 24) checks the fight log's rows on floor 2: each monster's winners of lowest power and fewest rounds, and the row of the monster not fought. It never presses a winner's replay. We want it to prove that a replay loads its fight, so a broken replay is caught.

Today TowerRecordJobTests opens floor 2's fight log and checks the first row's names, power and round count. It also checks the second row's power and that the third row's label parent is inactive. Then it goes back to the city. The replay buttons on a winner's row are never touched, so nothing covers the report request or the fight level that follows. I'll press rows[0].m_record2, the fewest-rounds winner's replay. Then I'll wait until Application.loadedLevelName is "scene1_fight", with a frame budget of 600, smaller than Until's default of 900. After that, BackToCity runs as before.

I'll use the fixture's Press rather than Click. Press first asserts that the object is active in the hierarchy and has an enabled BoxCollider, so the test fails if the button couldn't really be tapped. The test should pin down two things: the button is pressable, and the fight scene actually loads.